When a player dies to an AI bot, the master client submits a -3 ranking penalty for them. Any client's death report currently triggers it, even one about someone else. Only reports from the dead player, or from the master itself, should count, so rankings stay accurate.

Right now, when the killer name u matches one of the three MasterServerScript AI names, the master client sends a -3 score for deaduser to the rankings manager. The only checks are that it is the master and that the name does not contain "guest_". The RPC's info.sender is never looked at. So whichever client sends the death report decides whose ranking drops, and one player can lower another's.

I want to keep the existing conditions and also require that info.sender is non-null and is either local or the same player that usernameToPlayer(deaduser) returns. The local case keeps deaths the master reports about itself working. I use object.Equals because usernameToPlayer probably returns null when no player has that name. In that case the comparison is just false and nothing throws. A test should check that a report from a third party does not submit a penalty. It should also check that a report from the dead player, or a local one, still submits it.